The test suites each carry their own copy of the "is this object currently active" check. The menu tests define an `On` helper on their static class `M`, the match tests define another on `MatchPlay`, and the rule and scoring tests borrow whichever one is nearby. Both copies only wrap `Play.Find(name) != null`. We want a single shared check that lives next to `Play.Find`, and every test should use it. That removes the duplication and keeps the definition of "on screen" the same across suites. Test behaviour must stay the same.

At the moment there are two identical helpers. `M.On(name)` in the menu tests and `MatchPlay.On(name)` in the match helpers both return `Play.Find(name) != null`. The menu and rule tests call `M.On`. The match helper code and the scoring tests call `MatchPlay.On`, including a method-group use in the scoring tests, `Count(MatchPlay.On)`, which counts which of WonWindow, LostWindow and TiedWindow is showing. Nothing about the logic is wrong. The problem is that the same one-line predicate lives in two places and is reached through two different classes. If one copy ever changes how it decides visibility, for example by also checking `activeInHierarchy`, the suites would quietly disagree about what "on" means.

The natural home for it is `Play`. The tests already go through `Play.Find`, `Play.Do`, `Play.Label` and `Play.Screen`, so `Play.On` reads consistently with the rest of the driver. I considered keeping one of the existing copies and having the other suite call it, for instance making everything use `MatchPlay.On`. That would tie the menu and rule tests to a match-specific helper class for no reason. Keeping `M.On` and forwarding to it has the same problem in the other direction. Putting it on `Play` avoids both.

The `Play` class is in a file not shown here, so I still need to add `On` there with exactly the current body, `Find(name) != null`, so behaviour is preserved. It has to be a public static method taking a single string and returning bool. The scoring test passes `Play.On` as a method group to `Count`, so it must stay a plain `Func<string, bool>`-compatible method with no optional parameters or overloads that would make the conversion ambiguous. Once it exists, I can delete `On` from `M` and from `MatchPlay` and rewrite every call site. That covers the menu tests, the rule tests, `MatchPlay.Launch`, `FromMenu` and the step routine, and the scoring tests. Deleting the old helpers, rather than leaving them as forwarders, means the compiler will catch any caller I miss, including ones in files I haven't opened yet.

One edge case is the closures inside `MatchPlay.Until`, such as `Play.On("GameStateManager") && State == ...` and the BatButton/BowlButton polling. They are evaluated each frame, and since the body is identical their timing doesn't change. The expression `bat && Play.On("BatButton") || !Play.On("BowlButton")` keeps its existing precedence. I'm only renaming, not regrouping. Another is the negative assertions such as `Assert.False(Play.On("T20LockedButton"))`. These depend on `Find` returning null for inactive objects, and that behaviour still comes from `Find` itself.

Other helpers on `M`, namely `Any`, `Sprite`, `Icon` and `Text`, stay where they are. `Any` deliberately searches `Engine.Objects` regardless of activity, and the others are menu-specific accessors. Moving them isn't part of this.

For verification, no new test is really needed. The existing menu, rule and scoring suites exercise `On` in both its true and false cases, including the exactly-one-of-three result window count. They should pass unchanged. A clean compile after removing both old definitions is the main check that no caller was left behind.